The lookups test adds and reads back milestone, amendment, payment, unit and document types for an account, but never touches licence types. A regression in storing or listing an account's licence types would go unnoticed. The test should cover them too.

Today the test creates one entry of each lookup kind for a fresh account, passing "bea" as the last argument. It then checks that each getter returns exactly that one name, or for document types that the single entry has a Created value. Licence types are the gap. Since only the test changes, the lookups class probably already exposes AddLicenceType and GetLicenceTypes. I should confirm their signatures match the other Add/Get pairs.

I'll add a "Term" licence type alongside the other adds. I'll assert with Assert.Equal against a one-element sequence of TypeName, matching the milestone through unit checks rather than the document-type Created check. Exact sequence equality pins two things: the account starts with no seeded licence types, and the list is scoped to the account. The finally block's cleanup still needs a look, to make sure it removes licence type rows too. Otherwise leftover rows or foreign keys could break teardown or later runs.